The shapefile import code no longer compiles against the current TorleNo helper library. The task and progress helpers are no longer reachable through the namespace imports this file uses, and the merge option in KMLImportHelper.MergeMode is now spelled Merge rather than MERGE. The build needs to work again, and importing with merge must still combine new shapes into an existing species map instead of replacing it.

This file imports TorleNo.TaskUtils and TorleNo.ProgressUtils as namespaces. In both the single-species path and the multi-species loop it checks mergeMode against KMLImportHelper.MergeMode.MERGE. When that matches and CurrentModestRDB.SpeciesMapExists reports a map, it loads the existing MapaEspecies, gets its MapMacroOperationList, and appends the new operations with AddOpList. The helper library has been reshaped: TaskUtils is now used as a type through a static import, and the enum member is named Merge. So both the using directives and the two enum references break the build.

Other files in the same batch replace the namespace import with "using static TorleNo.TaskUtils" and drop the ProgressUtils import altogether. I'm following that pattern instead of adding a local alias, so the whole library reads the same way. I'm assuming whatever this file used from ProgressUtils is now reachable through the static TaskUtils import or plain TorleNo; that still needs checking. Both merge sites have to change together. I also need to search for any other MERGE references or other members that may have been renamed in that enum. A test should import into a species that already has a map with merge selected and check that the result holds both the old and the new operations. It should also check that when no map exists, the new data is stored on its own.